Cluster pin collections disagree on which display mode means "normal". Some treat one mode value as normal and others treat a different value as normal. Passing the normal mode can therefore give highlight images in some collections. Every cluster collection should treat the same single normal mode as normal and use highlight styling for everything else.

Right now this collection uses the normal entry from `ClusterStyles` only when `displayMode` equals `DisplayModeOption.MarkerBitmap`. Every other value falls to `ClusterHighlightStyles`. The legacy char, icon, text and dot collections compare against `DisplayNormal` instead. So which styles a caller gets depends on which collection handles the request, and passing the intended normal mode here probably yields highlight images. The fix is to have every collection compare against one normal mode member. I prefer that to adding an extra case that also accepts `MarkerBitmap`, because that would keep two meanings of "normal" alive.

The comparison appears in two places here: the selection inside the loop, and the image-path method that runs after `EnsureInitialized`. Both must change together or they drift apart. The sibling pin cluster collections, the legacy ones, the enum itself and callers still passing the old values need the same treatment. The comments that still say `MarkerBitmap` need a look as well. Indexing by `(int)clusterSize` stays as it is. A test should check, for each size, that the normal mode yields the `ClusterStyles` image and any other mode the highlight one, with both paths agreeing.